ResultData.Success currently has the value 0. The reply to a shop query (GetShopInfoRsp) sends 1 for success, and HeroShopWindow reads it that way. A successful shop reply therefore never matches Success, and the shop window does not treat it as one. Success needs to line up with the value on the wire.

Right now ResultData has one member, Success, with no explicit value, so it is 0. GetShopInfoRsp sends 1 to command the shop window, and HeroShopWindow reads it that way. Any comparison against ResultData.Success, or cast of the reply value to ResultData, misses the success case. I could special-case the number in the window code. But the enum is the shared name for this value, so I'd rather set Success = 1 and add a doc comment saying where the number comes from. That way the next reader doesn't "fix" it back to 0.

Because 0 is no longer a named member, default(ResultData) now means "not success". That is probably fine, but anything that relied on the default being Success needs a look. I should search for every use of ResultData, including any serialization of it as an int, to confirm nothing depends on the old 0. A test should check that a GetShopInfoRsp carrying 1 maps to ResultData.Success and that HeroShopWindow takes its success path.